TreeTask is meant to be the shared base for task tree nodes, but all of its fields are private. Subclasses and other code can neither read nor set a node's material, unit or quantity data, so the class is unusable as a base. These fields need to be accessible.

Right now TreeTask declares eight auto-properties as private: parentMaterialId, materialId, materialNumber, materialName, unitId, unitNumber, unitName and unitQty. Because the class is abstract, it only matters through subclasses, and they cannot see private members at all. The data is effectively write-only from nowhere. The summary comment even says so. The fix is to make them public and update the comment to describe the new accessibility.

I could use protected instead, which would be enough for subclasses. But the stated goal in the task covers "other code" as well. Tree-building and display logic probably needs to read the material and unit fields from outside the hierarchy, so public fits better. I'm keeping the camelCase names as they are, to avoid renaming anything callers might already expect. Beyond compilation, a test only needs to confirm that a concrete subclass instance can set and read back each property.